A non-looping motion never applies its final keyframe values. When an update's time reaches or passes the motion's end, the queue drops the entry without evaluating it. Parameters are left at whatever the previous frame set, not where the motion ends. A motion should land on its last values on the frame that crosses its end, and only then stop affecting the model.

In CubismMotionQueueManager's update loop, each entry is first checked for EndTime >= 0 and userTimeSeconds >= EndTime. If that holds, the entry is marked IsFinished and skipped, so UpdateParameters never runs on the frame that passes the end. The last values are never written. With frame-sized steps, the motion stops short of its final pose. I'll always call UpdateParameters first and then set IsFinished from the same condition, so the entry is applied one last time and then removed by RemoveAll. The alternative of clamping time before finishing is left to the motion, which probably evaluates past-end times at its final value already. Entries with a negative EndTime (expressions, loops) are unaffected, because the condition stays false for them. The header comment needs to describe the new order.

The test for LoopWrapsAndNonLoopingEnds should pin both frames. For a 2 s motion, non-looping at 2.5 s should give the last value, 2. At 3 s, with the parameter reset to 7, it should stay 7 because the entry is gone. Looping should wrap to 0.5 at 2.5 s and 1 at 3 s.